Deleting a sales-invoice correction leaves its linked cash and stock documents behind, even when the user asks for them to be removed. They are probably looked up under the wrong document kind. Deleting a correction should also clean up its own linked documents, as the user chose.

When a sales correction is deleted, the code first removes the correction row through dbKorekty.UsunKorekte. It then calls DokumentyKasowe.Usun and DokumentyMagazynowe.Usun with RodzajDokumentu.KorektaSprzedazy, the correction's ID and the two user flags. Last, it recomputes the original invoice's payment state. The linked documents are found by the pair of document kind and ID. If the kind passed here does not match the kind recorded when the correction's cash and stock documents were created, nothing matches and they are left orphaned. I believe that recorded kind is probably KorektaFakturySprzedazy, but that still needs a check. The fix is to pass that kind in both calls.

Mapping the old value to the new one inside the callees would hide the mismatch rather than fix it. Other deletion paths that pass KorektaSprzedazy may need the same change and are worth a search. The order of the steps and the flags stay the same.

A test should create a correction with cash and stock documents, delete it with both flags set, and assert that both documents are gone. It should also delete one with both flags off and assert that both documents remain.